Setting a nullable double property from a value to null, or from null to a value, is not treated as a change today. Unsubscribing a handler also removes the wrong delegate when another subscriber uses the same method on a different target, so that subscriber stays attached. Both behaviours should be fixed.

The setter's change check only passes when both `this.currentValue` and `value` are non-null. It then compares them by `Equals` or by their exponential string form at `oldExponentialPrecision`. A transition between null and a number fails that guard, so it is never treated as a change. I add an explicit test for exactly one side being null, `(currentValue == null) != (value == null)`, ahead of the existing condition. Both-null still counts as no change, and the non-null comparison stays as it is. Tests should cover value→null, null→value, null→null, and a value that differs only beyond the displayed precision.

In the handler removal loop, entries match `handler` by `Method` alone, but the code then does `-= handler`. If the matched entry is bound to another target, that entry stays subscribed. I remove the matched `@delegate`, cast to `AcceptValueDoubleHandler`, instead. The sibling option-value removal has the same pattern and gets the same fix, casting `invocationList[i]` to `AcceptOptionValueHandler`. The loop reads a copy of the invocation list, so removing entries while iterating should be fine. A test should subscribe the same method on two different instances, call removal once, and assert that no entry for that method remains.